Opening the Nianshou (year beast) activity panel can throw a null reference while it initializes if the shared Nianshou request data has not been set yet. The panel should open cleanly in that case rather than failing partway through its setup.

In its setup, after looking up the boss HP text and progress bar, the panel builds a CS_NianShou_Update request and fills in BossLevel from ActivityManage.m_NianShouSendData. That field is shared static state, probably filled in only when the activity is entered through a certain flow. If it is still null, the dereference throws. Everything after it in the setup then never runs, including wiring the help button callback. So a missing request turns into a broken panel.

The smallest fix is to guard the send: build and send the request only when m_NianShouSendData is non-null, and otherwise skip it so the rest of the setup goes on. I prefer this to sending with a default BossLevel, because I don't know which level the server would take as correct. The reply handler OnUpdateNianShouUpdate stays registered before the send, so the existing path is unchanged. With null data the boss display simply keeps its initial state until data arrives. A test should open the panel with null shared data and check that no exception is raised and the help button still works. It should also check that with data present exactly one update goes out, carrying the stored BossLevel.